The gacha page setup and the shared scene builder each keep their own copies of the small helpers that create a child object, hide an object, and give an object timed animation clips with a controller. The copies have already drifted apart: one child helper tolerates a missing parent and the other does not, and animation setup comes in three slightly different shapes. I want one shared set of these helpers that the gacha setup uses as well, with every page's clip names, clip lengths and hierarchy staying as they are today.

In Scenes today there are two private Animated helpers. One takes a name and two clip names, creates a new root object with both clips at 0.5 s, and returns its AnimationController. The other takes a parent, a name and a length, creates a child through Child, adds "in" and "out" clips, and returns the GameObject. Child is private and dereferences parent.transform without a check, and Hidden is private too. GachaHost repeats all of this: its own Child with a null check, its own Hidden, an Anim helper that adds 0.3 s "in"/"out" clips and a controller to an object it is given, and a Prefab wrapper around EnginePlayer.NewPrefab.

The duplication exists because the Scenes helpers are private and each is shaped for one call site. The cleanest common form is the one GachaHost's Anim already uses: decorate an object the caller made, instead of creating it inside the helper. I am making Animated take the object, a length, and two clip names that default to "in" and "out", and return the object. Callers then combine it with Child or new GameObject as they need. I prefer this to making both existing overloads public, because that would leave three nearly identical ways to do one thing. Child and Hidden become public, and Child adopts GachaHost's null check so a null parent leaves the object at the root.

The title setup has to be rewritten to fit. Logo becomes Animated(new GameObject("Logo"), 0.5f, "ex1", "ex2"). TitlePanel uses the default clips at 0.5 s, and since m_anim needs the controller, it is fetched with GetComponent<AnimationController>(). Both objects stay parentless, as they were. The group wipe objects and menu_anim now wrap a Child call, and their lengths of 0.5 s and 0.3 s stay as they are.

In GachaHost I delete Child, Hidden, Anim and Prefab. The calls go to Scenes.Child and Scenes.Hidden, to Scenes.Animated(..., 0.3f) for Frame and JankenPage, and directly to EnginePlayer.NewPrefab. Label stays local but builds on Scenes.Child. Anything further down that file using the old names needs the same treatment, and I should check that no other file defined or relied on the private Scenes overloads.

On edge cases, the null check in Child changes nothing for existing Scenes callers, which all pass a real parent. It only matters for GachaHost, which passes null for roots such as "Common", "Loading" and "UI Root". GetComponent on TitlePanel cannot come back null, because Animated always adds the controller. Default parameters keep every "in"/"out" caller short, and only Logo has to spell out its names.

A test should check the following. Animated gives the object exactly the two requested clip names at the requested length and attaches an AnimationController. With no names passed, the clips are "in" and "out". Child with a null parent leaves the object at the root, and with a real parent puts it under that parent. Hidden deactivates the object. At the scene level, the title's Logo clips are "ex1"/"ex2" at 0.5 s, m_anim is non-null, and the gacha Frame and JankenPage carry 0.3 s "in"/"out" clips as they do now.